The print routine for this report is cluttered with explicit (string) casts on ShopSetup fields: Company, Street, State, FontName. The same redundant casting shows up elsewhere in the project, for example ((object)reader.GetValue(...)).ToString() in report readers. These casts do nothing useful, make the header-building and font-selection code harder to read, and suggest that the values might not already be strings. The printed page should stay exactly as it is today. I want the redundant casts gone so the code reads plainly and is easier to maintain.

The page-printing handler builds the shop header from ShopSetup. It casts Company to string for the title line. For the address line it casts only the first operand, ShopSetup.Street, and relies on concatenation to carry the other fields. It passes a cast ShopSetup.State into Get_State_Cert1 and Get_State_Cert2. It also compares a cast ShopSetup.FontName against "Copperplate Gothic" and "Recharge" to pick the title font. Near the end it compares FontName once more to decide whether font6 gets disposed, so that the shared Recharge instance is left alone.

The same code already calls ShopSetup.Company.Length directly without a cast. So Company is probably already typed as string, and the other ShopSetup fields are likely the same. That makes the (string) casts no-ops that only add noise. I still need to check the declarations of Street, State, FontName and the others on ShopSetup. If any of them turns out to be object, dropping the cast would either fail to compile or change overload resolution. In that case I would rather make the field a string than keep the cast. The companion cleanup in the report readers follows the same idea: GetValue already returns object, so the (object) wrapper before ToString() adds nothing.

I am only stripping the casts. I am not reworking the surrounding Operators.CompareString and Conversions calls into plain C# comparisons. Replacing CompareString with == or string.Equals could behave differently for null or empty values. CompareString with a false text-compare flag does an ordinal comparison, but its null handling may differ from plain string operators. Keeping those calls means behaviour stays identical, and the change stays a pure readability edit. The Operators.ConcatenateObject calls around the cert lookups also stay as they are.

Edge cases come down to null values. Today a direct cast of a null string gives null, and the uncast expression gives the same null, so the concatenation on the address line and the CompareString checks behave the same as before. Passing ShopSetup.State to the cert lookups without a cast should pick the same overload, as long as State is a string. The disposal guard at the end has to keep matching the selection logic. If FontName is "Recharge" we must not dispose the shared RechargeFont instance, and this stays correct because I change only the cast and not the comparison.

There is no new behaviour to cover here. A regression check should print a page with both the Copperplate Gothic and the Recharge settings and confirm three things: the header text is unchanged, the certificate lines still use the state prefix, and printing a second page after a Recharge page does not hit a disposed-font error. The project compiling cleanly after the cast removal is the main guard that the fields really are strings.